The app remover leaks registry handles while it cleans up. During uninstall, DeleteRegistryInformation opens the base hive key, opens each key it deletes just to check that it exists, and opens parent keys to see whether they are empty. None of these keys are ever closed. On long runs, or when many keys are removed, the open handles pile up and can block later deletes or edits. Every key the cleanup opens should be released when it is done with.

Right now DeleteRegistryInformation gets a base key from RegistryUtils.GetBaseRegisterKey for either LocalMachine or CurrentUser and keeps it in a local that is never disposed. For each entry in deleteKeys it calls registryKey.OpenSubKey(str) only to test it against null before calling DeleteSubKeyTree. The RegistryKey that returns is thrown away without being closed, so an open handle stays on the very key being deleted. The loop over usedRootRegistryKeys does the same thing. It opens registryKey1 with ReadSubTree to check SubKeyCount == 0 and then never closes it. These are unmanaged handles, so they stay open until finalization.

The smallest fix is to turn each of these locals into a using declaration. That releases each handle at the end of its scope, including when an exception is thrown inside the try blocks. For the existence check I need to bind the result to a named local so it can be disposed. This also means the probe handle is still open when DeleteSubKeyTree runs. That matches how the code already behaves, but it is worth watching. All three using declarations handle null safely. The key-building helpers in the registry utils class have the same leak in their chains of intermediate keys, so I am applying the same treatment there. One thing to test is that deleting several keys, some of which do not exist, still works. Another is that afterwards the parent keys that are empty get removed while parents that still have children are left alone.